Refunds started from the QR payment facade are recorded against an order without the order's existence being checked. If the order number is unknown, a refund activity is still created with no update version attached. Instead, a refund for an order that does not exist should be rejected with the usual "order does not exist" message. The order should also be looked up through the order service, not read directly from storage.

Right now the refund path picks a device (EFTPOSSubSidy when req.Seq is 2, otherwise Linkly) and resolves the channel, falling back to "EFTPOS". It then reads the order head straight from IOrderHeadRepository by req.OrderNo. If nothing comes back, it passes a null version into NewActivity and carries on. That builds a refund activity with a negative Amount and RefundGst and links it to req.RefundIDNo, all for an order that may not exist. The facade is also the only reason this class depends on the repository at all.

I'll fetch the order through OrderService.GetOrderByOrderNo, which the facade already injects. When the result is null I'll throw MessageException with QuokkaMessageType.OrderNotExist, so the order passed to OrderVersionResolver.GetUpdateVersion is never null. After that, the repository injection and its using directive can go. I'm assuming GetOrderByOrderNo returns something that GetUpdateVersion accepts. If it returns a different type than the order head, GetUpdateVersion probably needs an overload or a change, and that still needs checking. Going through the service also keeps the facade at the application layer instead of touching domain repositories.

Tests should cover two cases. An unknown order number must throw OrderNotExist and create no activity. A known order must produce an activity that carries the resolved update version, with the amount and GST negated regardless of their input sign. It's also worth checking any other callers or DI configuration that set OrderHeadRepository on this facade.